The arrival branches in the monster movement script, where a monster stops and faces the exit, store their facing target in a local variable called `_Vagle`. The name is unclear and says nothing about the value: a point level with the monster, at the exit's x and z. Anyone reading the ranged, short-range and boss branches has to work out what it holds. I want it renamed to something that says it is the point being looked at. The behaviour must not change. This belongs with the same cleanup of unclear names elsewhere in the tower-defence code.

The file is `Moveing`. In four near-identical branches (remote attack, short attack, the second short attack and the big boss), the code does the same steps. It disables the `_MonsterPos` component and adds a `NavMeshObstacle`. It then builds a `Vector3` from `DefensiveTowerGameManager.us._ExitPos` x and z with the monster's own y, and calls `transform.LookAt` on it. Last, it sets the `Idle` animator bool and raises the matching attack flag. Keeping the monster's y makes the rotation stay level. That Vector3 is a look-at position, but it is named `_Vagle`, which I can't relate to its role.

I'll rename it to `_lookPos` in each of the four branches. It is a local declared fresh in each block, so each rename is self-contained: nothing outside the block refers to it, and no serialized field or inspector value depends on it. The same pass renames `Shenmegui` to `WaveBannerDone` in the game manager and its animation-event listener. That name is a public serialized field, so it needs more care than these locals. Here there is no such risk.

An obvious alternative is to fold the four duplicated blocks into one helper, since they differ only in which attack flag they set. That is a real improvement, but it changes structure, and the goal here is a pure rename with no change in behaviour. Keeping the edit mechanical makes review trivial, so I'll leave extraction for later. I'll keep the leading underscore so the local matches the nearby `_MonsterPos` naming style, even though it isn't a field.

There is no new behaviour to test. The check is that the script compiles, with all four branches using the new name consistently and no leftover `_Vagle`. In play, monsters reaching each attack state should still face the exit horizontally and switch to idle exactly as before. A quick play-through that brings a ranged, a short-range and a boss monster to their stop points would confirm the facing is unchanged.